Adding, changing or deleting objects through the C# wrapper is unreliable. The object add, change and delete imports are declared as if the native calls return an Instance, so each call tries to marshal a plain status value into a managed class. Building in a world should just work: an object added by one bot should be findable by another in its cell, and a change made there should come back to listeners as an object-change event.

Right now vp_object_add, vp_object_change and vp_object_delete are declared with Instance as their return type, and ObjectAdd, ObjectChange and ObjectDelete each store that result in an unused local called data. The native functions return an int status code, not a pointer to anything resembling our managed Instance. Asking the marshaller to turn an int into a class reference is at best meaningless and at worst fails at call time or corrupts state, so building through the wrapper can't be trusted. The fix is to declare all three imports as returning int, matching the other calls into the SDK, and to drop the dead data assignments. I'm not turning the status into an exception here. Callers of these methods don't check a return value today, and how to report SDK errors probably deserves one consistent decision across the wrapper rather than a change confined to the object calls. The attribute setup before each call stays the same.

A test should exercise this end to end. One bot adds two objects, a chair and a table, far enough apart that only the chair lands in cell 0,0. A second bot queries that cell and should get exactly the chair back, with model, description, action, position and yaw intact and a nonzero ID. It then edits the model and X and calls ObjectChange, and the change event should report the same ID with the new values.